The roof crease class exposes its key operations under short, unclear names: bv, bU, bV, bq, AS and bO. Callers in the rafter-cutting code, the beam code and the dormer code have to guess what each one does. One builds the crease frame and its inverse. One rebuilds it. One returns the edge rays, one clips rays at a surface, one lists the roof surfaces and one creates a rafter. These methods should have descriptive names so the call sites read clearly and are easier to maintain. Behaviour must stay exactly the same.

In this file the crease is used in five places. Two of them build the frame only when creaseElement.yy is null, by calling bv. A third calls bv and then bU unconditionally, so the matrices reflect the current state. The edge loop walks creaseElement.bV(true).Rays, and the surface loop calls roofPart.bq(rays, surface). The crease class already says in its comments what these do. bv sets yy from CreaseBaseMatrix, or an identity Matrix34 when there is none, and sets yz to its inverse. bU simply calls bv again. bV and bq return edge rays and clipped rays, and their current bodies return an empty RayXYZArray. The names hide all of this.

I'm choosing descriptive method names over adding comments at each call site. Comments would leave the cryptic names spread across several files. I'll rename bv to ComputeCreaseFrame, bU to RefreshCreaseFrame, bV to GetEdgeRays and bq to ClipRaysAtSurface. In other files AS becomes FindAllRoofSurfaces and bO becomes CreateRafterOnAxis. The properties yy and yz stay as they are for now. Renaming them would touch far more code, and the comment on GetGlobalMatrix still refers to yy, which stays true.

Every caller has to move together. That covers this file, the crease class itself, including GetGlobalMatrix, RefreshCreaseFrame and InitCreasePlane, the beam files that call AS, bv and bO, and the dormer code that calls AS. The methods are virtual, so I still need to check the project for any subclass that overrides the old names. An override that isn't renamed would no longer compile, since there would be no base method left for it to override. Nothing about behaviour should change. A test should pin that after the frame is computed, yy equals the base matrix, or identity when there is none, and yz is its inverse. It should also pin that the cut and projection results stay the same as before.